The Facebook invite-friends popup still sends all of its shared UI work through the old popup manager singleton: button sounds, tap effects, input blocking, spawning prefabs, the back action, the internet check, analytics, currency refresh, messages and camera lookups. The game is moving that work to the central game controller. Once the old manager is gone, this screen stops working. The invite popup should use the game controller for all of this and behave as it does today. The same goes for the other screens that rely on the old manager, such as free coins and the mode-unlock popups.

Today the invite screen reaches everything shared through PopupManager.sInstance. Its touch handlers cast rays from PopupManager.sInstance.UICamera. Button presses call OnBtnClickSound, AddButtonTapEffect and disableClick(delay). onClose calls onBackButtonPressed. The loading spinner, the unlock banner and each friend row come from SpawnObjectFromResource, which takes a folder and a prefab name as two arguments. Analytics go through the static PopupManager.logFlurryEvent. The coin reward calls UpdateGameCurrencyFromConstans and ShowMessage. The FacebookHelper and Gamedata_Manager components are fetched from the UI camera.

The need comes from the wider move to GameController as the single owner of these services. This is not a change in behaviour. Every call site in this file has to point at GameController.instance, or the static GameController for logFlurryEvent. Several method names also change. AddButtonTapEffect becomes AddButtonTouchEffect. disableClick becomes DisableTouchForDelay, which takes an extra boolean that I pass as true everywhere. onBackButtonPressed becomes OnBackButtonPressed. SpawnObjectFromResource becomes SpawnUIWindowFromResources, which takes one resource path.

I could keep PopupManager as a thin forwarding shim so that this file stays untouched. That would leave two names for the same services, and screens would drift between them. The sibling scripts (freeCoins, s_playwithfingoo_locked, s_unlock_OtherMode) are being converted the same way, so it makes more sense to convert this one fully. The static counters that other scripts touch, shop_count and increase_count, move to GameController in those files. This screen does not use them.

The risky parts are where the signatures differ. SpawnUIWindowFromResources takes a single path, so I join each old folder and prefab name with a slash: "Prefabs/Loading/Loading", "Prefabs/Unlock/UnlockBanner" and "Prefabs/InviteFriends/FB_InviteContainer". Resources.Load is sensitive to the exact path, so a typo there would only show at runtime as a null spawn, followed by a NullReferenceException on the next transform access. I still need to check what the true argument to DisableTouchForDelay means. I expect it to mean the same global block for the full delay that disableClick gave. If it means something else, such as also blocking the back key, the invite and close buttons would behave differently. I should also confirm that the returned objects behave as before: parent, local position and child lookups. If SpawnUIWindowFromResources does extra work, such as registering a window for back handling, the loading spinner might start catching the back button. That needs a look too. The local FBLoadingbar in the loading coroutine still hides the field, and that stays as it is.

Beyond this file, the other screens named above need the same treatment. Comments that mention PopupManager, like the one in the fingoo locked popup, should be updated so they don't mislead. After that, a project-wide search for PopupManager should find no callers left.

A test should open the invite popup and check that the friend list loads, with rows spawned and placed under FBMoveContainer. Tapping a row should toggle its check image, play the click sound when sound is on, run the tap effect and block input for the delay. Invite, select-all and unselect-all should behave as before. Close should go back through OnBackButtonPressed. A successful invite should show the unlock banner, log the same Flurry events with the same category strings, award 20000 coins when the invite mode reaches 2, and refresh the shop currency. The mode unlocks should still fire through Gamedata_Manager on the UI camera.